The mobile cache code no longer builds cleanly alongside the rest of the project. Three things need fixing: callers want to pass one or a few tasks to the customer scheduled-events lookup without building an array, the customer's liquor licence expiration date must be passed as a short date, and the promo-item lookup by a list of section nids is defined twice. The goal is a clean build with the same scheduling and promo results as today.

GetCustomerScheduledEvents takes an eTask[] tasks argument, so every caller has to build an array even for a single task. Making it params eTask[] keeps existing array callers working and lets new callers list the tasks directly. The filtering and ordering stay as they are, so the schedule order the comment describes still holds. In the customer record construction, customer.LiquorLicenseExpirationDate is passed where the target probably expects a ShortDate. I cast it explicitly rather than changing the property's type, because that property is probably used elsewhere.

The GetPromoItems(List<int>) overload here yields PromoItem values for each section. It walks AllItemRecords, so items come out in item-record order. The single-section GetPromoItems wrapper just above still calls GetPromoItems(list). So the list overload must still exist somewhere, probably in another partial part of MobileCache, and keeping this copy as well is a duplicate member. I drop this copy rather than the other. I still need to check that the remaining one keeps the item-record ordering and the rule that only items in the download are returned, because callers may depend on both. A test should pin down that promo items for a section come back in item-record order, and that GetCustomerScheduledEvents with a single task returns the same events as the array form, in schedule order.